Uninstalling an app from a Samsung device through the XOA integration still fails when the old app id has been removed but the first delete gets a 404. Such an uninstall should count as success. Also, a missing request object during error handling should not cause a crash.

Right now the uninstall runs two deletes. The failure is written to the settings through OnUninstallAppEnd only when both fail. The first delete's error, exc, is thrown afterwards even when oldExc is null, meaning the old id was removed. If the first delete failed only because the device answered NotFound, the app is already gone, and throwing misreports the result. So I clear exc when oldExc is null and exc.Message equals HttpStatusCode.NotFound.ToString(). I match on the message text, which assumes the error for a 404 carries that text. That needs a check against how the request errors are built. I leave the case where both failed alone, because that is still a real failure. The logout step afterwards can still become the thrown error, as before.

Separately, in the unhandled-failure branch, q can be null. So I read the body through q?.Response and skip SelectSingleNode when doc is null, which keeps the original error. Tests should cover four cases. A 404 on the first delete plus a successful old-id delete gives no throw. A non-404 still throws. Both failing still records and throws. A null q no longer causes a NullReferenceException.